The test helper that runs a callback inside a separate AppDomain starts a new thread for every call and funnels exceptions back through a captured variable. This adds overhead and hides the real call site in stack traces. Cross-domain callbacks should run directly on the calling thread.

Right now the helper copies key/value pairs into the domain with SetData. It then starts a fresh Thread that calls domain.DoCallBack(action), catches any exception into a local, joins, and rethrows it. The comment blames Mono, saying it sometimes fails a new domain's first type load on a thread that earlier domains ran on after editor domains were unloaded. The cost is real. Every call pays for a thread. Rethrowing with "throw error" resets the exception's stack trace, so test failures point at the helper and not at the callback. Anything tied to a thread, such as thread-static state or culture, also differs from the caller.

I'll call domain.DoCallBack(action) directly so exceptions propagate naturally. The System.Threading import then becomes unused and goes too. The risk is that the Mono type-load flakiness comes back. Tests that create several domains in a row on one thread, after earlier domains were unloaded, should pin that down. A test where the callback throws should check that the exception type and the original stack reach the caller.